When the app runs from a location where the executing assembly's CodeBase comes back as a "file://" URI, the folder built from it is not a usable file-system path. Looking for the Data folder on WinCE, and loading and saving settings.ini, then look in the wrong place. This means custom data and saved settings are missed. All of these should resolve against the executable's real folder.

Right now each of these spots calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. That happens in the WinCE Data lookup, in LoadSettings and in SaveSettings, and in the other file it builds the exePath used for the keyboard, hardware settings and fonts. When CodeBase is a URI starting with "file://", that prefix stays in the directory string. So File.Exists on settings.ini and Directory.Exists on Data check a path that does not exist, and SaveSettings tries to write to it.

The smallest fix is to strip "file://" from CodeBase before taking the directory, and to do it the same way at every call site. The alternative would be to route all of these through one shared helper. I'll keep it inline to match how the code already reads. One thing to note: Replace removes the prefix wherever it appears, and it does not decode escapes such as %20. Folders with spaces are probably still a gap. A test should check that the settings are found and round-trip through SaveSettings and LoadSettings when CodeBase carries the prefix. It should also check that a plain path without the prefix still works unchanged.